Set-RMServiceOptions reports a SetLunRangeFailure error when a requested LUN range is invalid, but it still applies the range and sends the update to the server. This covers a lower limit that is not below the upper limit and a limit above the allowed maximum. The same happens when only one limit is given and it conflicts with the stored other limit. The server then decides what to do, so a command the user was told had failed can still change settings, including unrelated ones passed in the same call. An invalid range should be refused outright, and nothing from that call should be sent.

Today each LUN branch validates the limits. That covers both limits given together, only the lower one against the stored HighMapLun, and only the upper one against the stored LowMapLun. On failure it calls WriteErrorMessage with SetLunRangeFailure and then falls through. The code after each if/else-if chain assigns LowMapLun and/or HighMapLun unconditionally, and the comment there says outright that the server update decides the outcome. WriteErrorMessage is probably a non-terminating error, so execution carries on, serviceOptions is mutated, and the update is sent with the bad range and whatever else the user set.

The fix I want is to stop processing as soon as a check fails, with a return after each WriteErrorMessage in all three branches. I could skip only the LUN assignment and still send the other options. But then a call the user sees fail would partly succeed: a ConnectionTimeout passed with a bad range would still land. A whole call either applying or not is easier to reason about. I'd rather not switch to a terminating error either. The error IDs and categories stay as they are, and returning keeps the existing non-terminating reporting style. The comment above the assignment needs rewriting, because only a range that has passed the checks now reaches it. The flag clearing that stops the single-limit branches from re-checking stays as it is.

Edge cases worth pinning down include equal limits, which fail because the comparison is >=. Another is a single lower limit equal to the current upper, and a single upper limit equal to the current lower. The test should read the saved options first. It should then try 50/50 together with a ConnectionTimeout of 97, then lower set to the saved upper, then upper set to the saved lower. It should assert exactly three SetLunRangeFailure errors, and that the lower limit, upper limit and connection timeout all still match what was saved. That last check is what proves nothing was sent. The test should finish by restoring the saved values.